In FlightMove_old, the airborne branch holds some needless clutter. It copies transform.position into throwaway locals (one oddly named currentPositionanimates) before assigning it to currentPos. It also rebuilds currentEulerAngles component by component. This makes the flight logic harder to read. Flight behaviour must stay identical.

In the branch that switches off gravity, currentPos is set from transform.position twice. Each time the value goes through a local that is used once and then dropped. The name currentPositionanimates is unclear and suggests it has some purpose it does not have. In the else branch, localEulerAngles gets a new Vector3 built from the x, y and z of currentEulerAngles. Vector3 is a value type, so assigning currentEulerAngles directly gives the same result. I am replacing each of these with the direct form. I am leaving in place the readback into currentEulerAngles, the AddRelativeForce call, the altitude checks and the flag updates.

There are no edge cases to consider. transform.position is read at the same two points as before, and nothing runs between the read and the assignment. The order of the statements does not change. Nothing else in this file depends on the removed locals. A quick play test should confirm that the position and rotation values stay the same while climbing and gliding.